Creating a price object (`Cena`) is clumsier than it should be. The short constructor makes callers always spell out the "prices include VAT" flag and the discount, even when they want the usual false and zero. The long constructor's parameter names don't match the names other code uses for these values. Callers that pass arguments by name, such as new document-item code, can't use their own vocabulary. I want a plain three-argument price and named arguments that match those callers.

`Cena` has two constructors. The long one takes `price`, `cenaIDS` and `jeIndividualniCena` and copies them into `jednotkovaCena`, `cenaIDS` and `jeIndividualniCena`. The short one requires all five of price, VAT rate, VAT percentage, `sDPH` and `sleva`. In C#, named arguments bind to parameter names, not field names. So callers that write `jednotkovaCena:`, `infoCenovaSkupina:` or `sjednotitMeny:` can't compile against the long constructor until I rename its parameters. Renaming the fields instead would ripple through every reader of `Cena`, so I rename only the parameters and leave the assignments targeting the same fields. The third rename maps `sjednotitMeny` onto `jeIndividualniCena`. Those names don't obviously mean the same thing, so that mapping needs a look against what the callers intend.

For the short constructor I make `sDPH` default to false and `sleva` default to 0. The long constructor has no defaults, so a three-argument call resolves only to the short one and there is no ambiguity. Existing positional callers keep working. The short constructor keeps its `price` name, so named calls to it are unaffected. I still need to search for any call to the long constructor that uses `price:`, `cenaIDS:` or `jeIndividualniCena:` and update it. A test should check that `new Cena(x, rate, pct)` yields `sDPH` false and `sleva` 0. It should also check that a named-argument call to the long constructor fills each field as expected.